The market scene, like the other port scenes, looks up the port info panel through the WND_KIND name for it. That lookup has to work with plain integer window ids. Entering the market must still find the panel that GVWndPlayerStatus.Create makes and switch it to the market view.

Right now SceneMarket calls GVWndPlayerStatus.Create, then MgrWnd.Find(WND_KIND.PORT_INFO). It casts the result with `as` to GVWndPortInfo and calls Change with E_INFO_TYPE.MARKET. If the lookup misses or the cast fails, WPPI is null and Change throws, so the id passed to Find has to be exactly the one the status panel registers. The same pattern appears in ScenePort, SceneLot, ScenePier, SceneShop, SceneVillage and other scenes. The footer lookups in SceneSea and SceneVillage go through WND_KIND.VIEW_FOOTER in the same way. I will pass the integer id 6 directly to Find in each of those port info lookups, and 16 to FindDestroy for the footer lookups.

An alternative is a cast like (int)WND_KIND.PORT_INFO, the way GVWndProfile casts its E_USER_CTRL ids. But WND_KIND probably won't stay usable here, so a cast would only keep the dependency alive. I still need to confirm that 6 really is the id GVWndPlayerStatus.Create gives the port info window. If it isn't, every scene breaks at Change. A test should enter the market scene and check that Find returns a non-null GVWndPortInfo that ends up in MARKET mode.